Opening the burn layout can fail when its initialization runs off the UI thread. Setting the default selections for the UART baud rate, the UART flow control and the recovery baud rate then throws a cross-thread exception, or it behaves unpredictably. These defaults (921600 baud, no flow control) should apply reliably no matter which thread runs the initialization.

The initialization method calls SetDefaultComForBurning, an async void method that handles the COM port. It then sets SelectedIndex on UartBaudRate_comboBox, UartFlowControl_comboBox and RecoveryBaudRate_comboBox, using FindStringExact with the 921600 baud string and FlowControl.None. Those assignments touch WinForms controls directly. If the method is reached from a worker thread or a continuation that is not on the UI context, WinForms rejects the access. I have not confirmed where the method is called from, so that still needs a look, but the symptom points to a non-UI caller at least some of the time.

I'll follow the standard WinForms pattern: check this.InvokeRequired and, when it is true, marshal the three assignments through this.Invoke with a MethodInvoker delegate. Otherwise they run inline, so the normal path does not change. I'm choosing the synchronous Invoke over BeginInvoke so the defaults are in place before the method returns, in case a caller reads them right after. The async void COM routine stays as it is. It probably touches controls too and deserves its own review. A test should run the initialization from a background thread and confirm that no exception occurs and that the selected indices match 921600 and None. It should also confirm that calling from the UI thread gives the same result.